Opening and closing a book goes straight through the loader, so it does not behave like other view-model actions. It gets no user-action versus sync distinction and no journal entry. When a download or open fails, the user is told nothing. Opening and closing should be ordinary commands on the main view model.

Right now, code that opens a book calls BookLoader.OpenBook directly, handing it a BookViewModel, a WordRef and a flag. The tests do the same. Meanwhile MainViewModel exposes other actions, such as highlight clearing, find and reader position, as commands built in the constructor, most of them with a CommandSource. So opening a book is the odd one out. I'm adding OpenBookCommand in two flavours: one for CommandSource.UserAction and a Sync_OpenBookCommand for CommandSource.Sync. This follows the pattern already used by Sync_ClearHighlightCommand, so replayed sync events can be told apart from local clicks. CloseBookCommand only needs the user-action variant. The command classes themselves still need writing. They will probably take a book id, look it up in LibraryList, and record an OpenBook journal entry.

The main edge case is a download or open that fails. That should show a popup with the book title instead of failing silently. The tests should move to executing OpenBookCommand on the UI thread with a book id. They can wait until a new OpenBook journal entry for that id appears, then inspect FredaModel.Book. That pins down both that the book loads and that the journal records the open.